Across the data access layer, many small accessors and wrappers are written in a two-step form. They put a value into a local named result or Result and then return that local on the next line. The accessor class in the JallaRel.Dac namespace has dozens of these, and the same form shows up in the dataset service, script and SQL component classes. The extra local adds nothing and makes each method longer and harder to scan. Each of these methods should return its expression directly. Behaviour, signatures and existing comments must stay as they are.

This file is a long list of class procedures marked with TMethod(MethodKind.mkClassProcedure). Each takes a Self of TDBAccessUtilsClass plus an Obj and hands back a field, a property or a method result from that Obj. Examples are GetDesignCreate reading FDesignCreate, UsedConnection and UsedTransaction calling the matching methods, GetTransaction and GetFTransaction, GetICommand, and GetParserClass doing an "as TParserClass" cast. Almost every one of these bodies declares a typed local called result, assigns the expression to it, and returns it on the next line. The local never gets a second assignment and is never read in between. It is pure noise.

The need is readability. With this many near-identical members, the doubled line hides the one thing each method does. It also makes real differences easier to miss, such as GetTransaction reading the property, GetFTransaction reading the backing field, and UsedTransaction asking for the transaction in effect. So I am collapsing each body to a single return of the same expression. Other approaches are possible. I could turn these into expression-bodied members, or fold the overloads into generics. Either would change the shape of a file the reflective TMethod registration probably relies on, and would need checking against the project's language version. A plain return statement changes nothing a caller or attribute sees, so I am sticking with that.

The edge cases come down to keeping each expression exactly as it is. The "as TParserClass" cast in GetParserClass must stay, so a mismatched FParserClass still yields null rather than throwing. The chained reads stay unchecked, and they keep their comments: Obj.FDataSetService.FUpdater.FUpdateQuery, which the comment already says throws NullReferenceException when a link is missing, and Obj.FDataSetService.FSQLGenerator. The overloads on TCustomDADataSet, TCustomDASQL and TDAMetaData keep their distinct parameter types, so overload resolution does not move. Return types are unchanged. Where the declared local type matched the method's return type, dropping it alters no conversion.

Some bodies fall outside this. Methods in the unchanged parts of the file that do more than one thing, such as setters and multi-statement helpers, are left alone. The comments that explain semantics are kept verbatim above the return: the note on FIConnection not creating the connection, the three-way transaction note, and the FDefaultTransaction note. These are the real documentation here.

The same pattern lives in sibling classes, and I am cleaning those in the same pass so the style stays consistent. The dataset service has helpers like GetIRecordSet, IsFetchAll, GetKeyFields and the virtual defaults returning null, false or 0. The script component has property getters over FStartPos, FEndPos and similar fields, plus its factory method. TCustomDASQL has GetPrepared, GetParamCount, GetParamValues and GetMacroCount. Where a factory declares its local as object, returning the constructor call from a method typed object is equivalent. GetPrepared's short-circuit "FICommand != null && ..." must be kept intact, and so must the explicit UInt16 casts.

Tests should confirm that behaviour is unchanged, not exercise anything new. The project should build with no overload ambiguity. A few representative accessors should still return what they did before. GetTransaction and GetFTransaction should still differ where the property applies its own logic. GetParserClass should return null for a non-matching class. GetUpdateQuery should still throw when FDataSetService or FUpdater is null. GetPrepared should return false when FICommand is null.